Cancelling an inventory when none is open breaks. At the head office with no shop chosen, the cancel command throws, because there is no inventory date to format. It should instead tell the user "Scegli un negozio!" and carry on, as the other commands presumably already do.

Right now cancellaInventario goes straight to the confirmation dialog. That dialog builds its text by cutting DataInventario into year (4), month (2) and day (2) with Substring, then calls DateSerial. When no shop is selected, or no inventory is open, the date is empty or shorter than 8 characters, so Substring throws before the user sees anything. The existing comment already warns about this. I don't want to pad the string or guard only the date formatting. The real cause is that there is nothing to cancel. ControllaUnicoInventario is an existing check and probably already reports the missing shop or missing inventory to the user. Calling it first and exiting when it fails keeps the message consistent and skips the dialog altogether.

I'll update the comment to match. A test should set CFGManager.IDNegozio to "SERVER" with no shop chosen, run cmdCancellaInventario, and assert that exactly one message comes back: "Scegli un negozio!".